Most methods in this Adobe Connect wrapper class (the logins, user, group, folder, room and permission calls) keep their result in locals named just `flag` or `str`. Because of that, you cannot tell from the body whether a method returns a new group id, a meeting id, a URL, or whether a user exists or was deleted. This makes the code harder to review and maintain. Each result variable should have a name that says what it holds. Return values, error messages and side effects must stay exactly the same.

Nearly every public method in this class follows the same pattern. It calls Init when Api is null, sets a default result in a local, clears error, makes one or two calls to Api, ConnectADP or MyPovider, then sets the local or fills error, and returns the local. The boolean methods call it flag and the string methods call it str. The methods mean very different things. AdminLogin and UserLogin report a completed two-step login. IsUserExist reports whether the exact-match query found a principal element. UpdateUser, UpdateUserPwd and UpdateMetting report an "OK" reply from ConnectADP. DeleteUser and DeleteMetting report a removal. CreateUser, CreateUserGroup, CreateMetting and GetMeetingUrl return an id or a URL. With the generic names, a reader has to trace each assignment to learn what the method returns.

The fix is simply to rename each local after what it holds. I'll use loggedIn for the logins, exists for the user check, updated, deleted, added and removed for the mutating calls, and groupId, userId, folderId, meetingId and url for the string results. Logout also stores the result of Api.Logout in a local and uses it both to decide whether to clear SessionInfo and as the return value. Calling it loggedOut makes the comment about the kept token read correctly. I considered deeper rework, such as returning early and dropping the locals entirely, or pulling the repeated Init check and status-to-error mapping into a helper. That would change control flow across many methods at once, and the goal here is readability with zero behavior change. So I'm keeping the structure and only renaming.

I have to check that no new name collides with a parameter in the same method. CreateUser gets a local userId, and its parameters are firstName, lastName, userName and password, so that works. UpdateUser and DeleteUser already take userId as a parameter, which is why their locals become updated and deleted instead. CreateMetting gets a local meetingId, and its parameters are roomName, roomLName, GuestCanLogin, UrlPath and error, so that works too. The methods that take meetingId as a parameter use boolean names, except GetMeetingUrl, which uses url. CreateUserGroup's groupId differs from its GroupName parameter. A local that matches a field or property name would compile but shadow it, so the class members probably need a quick look too.

Some paths return without touching the local. The guard clauses in CreateUser and CreateMetting return the still-empty string. CreateMeetingsFolder returns meetingDetail.ScoId directly on success and uses folderId only for the empty failure return. IsUserExist returns false straight from its catch block. All of these keep the same values. The only change is the name of the empty default.

Nothing outside the method bodies changes. Signatures, the ref parameters, SessionInfo handling and all the Persian error strings stay as they are, so callers need no edits. Comments that mention IsLogedin or SessionInfo still hold, since no assignment moves.

Because behavior must be identical, tests should pin the observable results of each method rather than its internals. For the login methods, that means true with SessionInfo set only when both steps succeed, and false with the matching message otherwise. CreateUser should still return the id with a non-empty error when the group membership step fails. CreateMetting and CreateUser should return an empty string when their folder or group id is missing. GetMeetingUrl should append the session query to FullUrl. Logout should clear SessionInfo only on success. If the existing tests pass unchanged after the rename, the refactor is sound.